The battle tests include one that fixes the enemy bullet pool's internals: exactly how many bullets it hands out, that it then gives nothing, and which bullet comes back after a return. Battles can play correctly while this fails, so the test should go.

Today the test boots a "battle-pool" run and draws 30 bullets from EnemyController.Instance through GetAvailableBullet(true). It asserts that all 30 are active and distinct, and that a 31st request returns null. It then hands bullets[7] back through ReturnBulletToPool, checks that it is inactive, and expects the same object on the next request. That locks down three choices: a pool size of 30, null instead of growth when the pool runs out, and reuse of the returned bullet first. A player sees none of these. Tuning the pool size or changing the reuse order would break the test even though battles still behave the same.

I could loosen it by dropping Assert.Same and the exact count, but it would still test the pool's API rather than what happens in a battle. The behavior-level battle tests, such as the nuke test that follows, cover what players see, so removing this test is cleaner than rewriting it. I should also check that nothing else depends on the "battle-pool" run name, and that the file's LINQ usings are probably still needed by other tests.